The private field behind the map control's ImagePriority property is misspelled "Proprity". That makes the code harder to read and to search, and it invites the same typo to spread. The field should be spelled correctly everywhere it is used. The public ImagePriority property and its behavior must stay exactly as they are.

The map control keeps the cache priority for generated map images in a private field named m_imageCacheProprity, which defaults to CacheItemPriority.NotRemovable. The ImagePriority property gets and sets it, and the image-rendering path passes it to Page.Cache.Add along with the expiry computed from m_nImageTimeout. The only problem is the misspelling. Behavior is fine, but anyone grepping for "Priority" misses the field, and the mismatch with the property name is distracting.

I'm renaming the field to m_imageCachePriority at its declaration, in both property accessors, and in the Cache.Add call. Because the field is private, nothing outside this class can bind to it by name. The public ImagePriority property keeps its name, attributes and default, so designer-serialized pages and callers don't change. One thing still needs a check: reflection or serialization code that refers to the old field name by string, though that is unlikely for a private field. No new test is really needed. The existing behavior to keep is that the ImagePriority default remains NotRemovable and that the value set reaches the cache insertion.